Chart setups can't currently be checked for sameness. A chart's definitions hold ordered lists of per-variable items that have no equality of their own, so there is no simple way to compare two such lists item by item. This comparison is needed to tell whether a chart's setup has really changed.

This utility class has a helper that copies a list into a new List<T>, but nothing that compares lists. The new chart code needs to compare two definition containers. ChartDefinitionContainer.IsEquals checks the independent variable and the two flags, then has to compare AllChartDefinitions pairwise. ChartDefinition probably does not override Equals, so default equality would only compare references. I want a list comparison that takes the per-item test as a parameter. I'm using a small generic delegate instead of IEqualityComparer<T> so that static IsEquals-style methods can be passed directly as method groups, with no comparer class to write. I'm also adding a thin wrapper over SequenceEqual for the cases where default equality is enough. I need to check that this file imports System.Linq.

The list check returns false as soon as the counts differ, and otherwise calls the delegate on each index in order until one call returns false. So order matters, and two empty lists count as equal. Null lists are not handled and would throw, so callers must pass real lists; the container passes ToList() results. Tests should cover these cases: lists of different lengths; the same items in a different order, which must give false; two empty lists; and a delegate that returns false on one pair, which must make the whole result false.